Several world tests copy the same steps to walk the pet onto the city teleporter and warp to the field. Scene loading and stage entry are copied the same way across other test classes. This makes timing tweaks error-prone. Each routine should exist once, shared by all test classes.

In this evolution test, after Inicia() and setting playingMission, the test runs 1.5 s. It finds the City's teleporter, moves Pet onto it, steps once, calls warpYes() and runs 2.4 s before checking the field's luzCrest barrier. BattleTests already keeps a private VaiAoCampo with these same steps, but it also calls Inicia(). NavigationTests repeats them through TeleporterDaCidade. I'm moving VaiAoCampo into TesteDoMundo as a protected helper without the Inicia() call. That way tests that set prefs between start and warp, as this one does with playingMission, can still use it.

Because of that, callers must now call Inicia() themselves. Here it is already called. BattleTests' Trava and OBlocoClicadoLevaUmTiroEDaExp need it added. Here I replace the inline block with VaiAoCampo(). The timings and steps stay the same, so the assertion on the black barrier colour should still hold. In the same pass, Carrega and Entra move up into TesteDoJogo.